When a form saves, each updatable organ writes its own changes one after another. If one organ's save is refused, the earlier organs are already written, and the data is left half saved. The form's save should be all or nothing. Organs can also still be saved on their own.

Right now Organ.Update calls Connect and then Adapter.Update(Table). The form's UpdateAction loops over the updatable organs in pdats and calls Update on each. Each save commits on its own and accepts its rows' changes. So a failure in the third organ leaves the first two saved. The form wants one transaction around the whole loop. To allow that, Update needs an optional SqlTransaction. When one is given, I point the adapter's insert, update and delete commands at the transaction's connection and set their Transaction, skipping any command that is null. With no transaction, Update behaves as before.

The subtle part is AcceptChanges. If the adapter accepts rows during the update and the transaction later rolls back, those rows lose their RowState, and the next save would quietly drop them. So I set AcceptChangesDuringUpdate to tr == null, and the caller calls Table.AcceptChanges only after a successful commit.

A test should force a failure in a later organ. It should then check that the earlier organs' rows are not in the database and still have their pending changes. It should also check that a second save writes them.